The switcher's close test ends a real process: it picks whatever sits in the second row of the process list and closes it. That row could be the test runner or some unrelated program, so running the suite can kill things it shouldn't, and the result depends on the machine. The test should close only a process it starts itself, and confirm that process really exits.

Today CloseClosesTheApplicationOrEndsTheProcess switches the ListSwitcher to the processes view. It checks that the test's own name from /proc/self/comm appears in the list, then taps row 1 and taps close. Nothing controls which process lands in that row. The test ends an arbitrary process and then asserts that before[1] is gone. On another machine, or with a different ordering, that could be the runner itself. The fix is to own the victim. I start a throwaway "sleep 60" with Process.Start, find its row by comparing ProcessInfo's private processId with sleep.Id, and close that.

I set ListSwitcher's selectedIndex field directly rather than tapping listBounds. I can't know which row the process lands on, or whether a tap at that offset would even reach it. The self-comm check goes away; it only showed the list was populated. After the close tap I assert that sleep.WaitForExit(5000) returns true, so the test proves the process actually ended. Then the refreshed list should have one entry fewer and should no longer contain before[index]. I need System.Diagnostics for Process. If the assertion fails, sleep just lingers for its 60 seconds, which is harmless. The test does depend on a sleep binary being on the path.